The simulated device's SD card event log needs a check on the time span it reports. When a client asks the device to determine the event-log timespan, it should answer with a range running from the first logged event (the device being turned on) to the most recent one (the monitor's login). Both timestamps must fall within the test's run time. Without this, a wrong or reversed range could go unnoticed, and clients that read the log by date range depend on it.

The fixture already starts the device and connects a monitor through DeviceConfigTests.connect, and other tests in this class exercise range transfers of records. Nothing yet checks the timespan the device reports back. To ask for it, I propose a change to "DETERMINE_SD_CARD_ELOG_TIMESPAN_A" with value "1" and flush it. Then I listen on DataUpdated for "SD_CARD_ELOG_RANGE_FROM_A" and "SD_CARD_ELOG_RANGE_TO_A", and waitFor the "to" value, since it probably arrives last or together with the other. I dispose the monitor before the range assertions so a failure there doesn't leave it connected.

The reported strings are in device time, so I parse them and subtract HazelnutDataTypeUtils.UtcDifference minutes to get back to local time. The device timestamps probably have only whole-second resolution, so I truncate the start time to the second before starting the device. Otherwise an event in the same second could appear to come before the test began. The test should pin down that the first event lies between that truncated start and now, and that the last lies between the first and now. That catches both an inverted range and timestamps shifted by a wrong UTC offset. I don't require an exact match because the login time isn't known precisely on the test side.